The その他 tab tests that start the app as a signed-in user (Start with a token) don't reach a cleanly restored login. The AST sign-in path runs on top of the saved auth info. These tests should restore the user only from the stored login, and must not leave other tests with AST switched off.

Right now Start resets the device with the token, saves an AuthInfo of type auID with that token through PersistanceManager, and starts the phone. On launch the app probably still takes the AST sign-in path, because App.UseAST is left at whatever value it has. So the signed-in state these J26–J30 tests see does not come purely from the stored login that UserInfoManager restores. When a token is given I set App.UseAST to false before device.Phone.Start(), so only the persisted login is used. The guest case (null token) keeps the current behaviour.

App.UseAST is static and the class shares DeviceCollection with other tests, so the flag has to be restored. Setting it back in each test would be easy to forget. Instead I make OtherTabTests implement IDisposable and set UseAST back to true in Dispose, which xUnit calls after every test. This assumes true is the normal default, which is worth checking. I'll also widen Start's doc comment to say that AST is skipped. A test should confirm that a token-started app shows the restored user, and that a test run afterwards sees UseAST true again.